In the coordinate conversion window, opening the input or output CRS picker does not reflect what the user chose last time. The dialog opens without the saved CRS marked as current and without the unit of that side's saved component, so users have to find and set their system again each time. The picker should start from the saved input or output CRS and its component's unit. It should also stay above other windows while it has focus.

Today both handlers build an assignCRSView from a caption, the side's saved _Def value, the saved CRS name and an isForTarget flag. Then they set the owner and call ShowDialog. The input handler first copies CC_inCRS into CC_Settings.inCRS; the output handler has no such step. That constructor does not set the dialog VM's currentCRS or selLANNODEX, so the saved choice never reaches the picker. I want to give the VM a `settings` string holding the saved CRS name. I also want a `BindWithSettings` method that takes an AssignCRS_VM component. It sets currentCRS from `settings` and copies the component's selLANNODEX. Passing the component means the unit comes from the view model's live CRS_Components and is not rebuilt from raw settings in the view.

Each handler assigns settings from CC_inCRS or CC_outCRS. It then binds with myVM.CRS_Components indexed by CC_inCRS_Cmpnt or CC_outCRS_Cmpnt. This depends on myVM existing before any click, so I'm updating the constructor comment to say so. One edge case matters. If a saved component key names no entry in CRS_Components, the lookup probably throws when the button is clicked. I'm stating that requirement in a comment. Whether the defaults guarantee a valid key still needs a look. I'm also wiring the dialog's GotFocus and LostFocus handlers to a VM method that sets Topmost. A test should open each side with known saved values and check currentCRS and selLANNODEX.